The mino property that records the Y position where a drop begins is misspelled as "Drapping" instead of "Dropping". This makes the code harder to read and search. It should be spelled correctly everywhere it is declared and used, with gameplay behaviour unchanged.

The mino type declares a float auto-property, DrappingStart, that holds the Y coordinate where a mino starts falling. The game logic sets it to ControlMino.Location.Y in two places. One is the hard-drop path when IsMinoDamage is already set. The other is where a drop begins and IsMinoDamage is switched on. The damage calculation later subtracts it from the current Y to get dropDist. The only problem is the misspelling. Anyone searching for "Dropping" or "drop start" won't find the property, and it looks like a different word.

I'll do a plain rename to DroppingStart, in the declaration and at all three uses. I won't add an alias or keep the old name, because this is an internal public setter on a game class, not a published API. Other files that reference DrappingStart probably exist, so I'll search the whole project before building. A successful compile is the real check that nothing was missed. Behaviour must stay identical, so existing replay or drop-damage behaviour should still produce the same dropDist values.